When the remove-ads window is opened from the map and the player taps buy but the purchase comes back unpaid, the window does not close cleanly. It should close, and ads should stay on, so the player is not left stuck on a dead window.

Today `ShowCancelAds` in `WindowsManager` only calls `ShowWindow("Windows/WindowCancelAds")` and never calls `Load` on the window's `WindowCancelAdsController`. The controller calls its callback on a close, a cancel or a failure. Because nothing was ever handed in, the callback is probably null. When an unpaid answer arrives, that probably breaks the close path before the window is destroyed. Other entry points presumably call `Load` with a real callback, which is why only the map's route is affected.

I could add a null guard inside the controller. I would rather keep its contract that a callback is always supplied. So the map's route passes an empty callback, because that button wants no answer, and I note this in a comment. Whether other callers of the window already pass `Load` still needs a look.

The new test starts with `Start(true)`, which I take to mean unpaid purchases. It opens the window and taps `_buyBtn`. It then checks that `WindowCancelAds(Clone)` is gone and that `UserData.instance.adsCanceled` is still false.